The opaque std type stubs that the stream helpers and their tests use have short, meaningless names such as az, dr, bf, aw, et, dp and ay. A reader can't tell which one is the stream buffer, the file buffer, the string buffer or the codecvt facet, so every cast in StreamTests and in the interop declarations has to be looked up. I want these types named after what they represent, like basic_streambuf, basic_filebuf, basic_stringbuf and codecvt. Signatures and tests should then read as plain C++ library code. Behaviour and layout must stay exactly the same.

Today the std namespace declares empty marker structs with two-letter names. A few of them carry a Size attribute because the module allocates or lays them out by value. One, dr, carries the nested _Initfl enum with _Newfl, _Openfl and _Closefl. Module1's extern declarations and helpers take pointers to these structs, for example StreamBufDestroy(std.az*), FileBufInit(std.dr*, …, std.dr._Initfl) and GetCodecvtFacet returning std.ay*. StreamTests casts raw stackalloc buffers to them everywhere. The code works, but the names carry no meaning. You can only work out from the call sites that az is the stream buffer and dr is the file buffer.

The fix is a pure rename of the stubs whose role is clear from usage. az becomes basic_streambuf, bb becomes basic_ios, bc becomes sentry and bf becomes basic_stringbuf. dr becomes basic_filebuf, dp becomes basic_fstream, aw becomes basic_stringstream, et becomes basic_istringstream and ay becomes codecvt. The string-related stubs also get names, such as basic_string for the 24-byte one and string_map_node for the 64-byte one. Stubs whose role I can't pin down (ag, ar, bi, bk and others) keep their current names. I'd rather leave them unclear than name them wrongly.

I'm not wrapping the pointers in typed helpers or removing the casts. The helpers read fields by byte offset, such as buffer + 52 for the locale block, + 56 and + 60 for the ints, + 76 for the opened flag and + 80 for the file. The tests pin those offsets directly. Changing that would widen the change well beyond naming. The structs have to stay empty markers, or sized ones where a Size is given, so layouts must not move.

What else has to change: every extern in Module1 that mentions a renamed type, and the partial Module1 helpers GetCodecvtFacet, both DestroyStringStreamBuffer overloads and DestroyFileStreamBuffer. The nested enum reference std.dr._Initfl becomes std.basic_filebuf._Initfl at each use. In StreamTests that covers StringBuffer, the file-buffer put-back test, the codecvt init test and the destruction test, down to DestroyStringStream, DestroyInputStringStream and DestroyFileStream. Other files probably reference these stubs too, and each needs the same rename or the build fails.

One edge case is overloads. DestroyStringStreamBuffer is overloaded on aw* and et*, which become basic_stringstream* and basic_istringstream*. They remain distinct types, so overload resolution is unchanged. I also need to check that no new name collides with an existing type in the std namespace, such as locale. Calls through casts like (std.basic_streambuf*)buffer compile to the same pointer reinterpretation as before, so runtime behaviour is identical.

For tests, the existing StreamTests assertions are the right pin and need no new expectations. They cover the offsets, the live-block counts from Native.StandInLiveBlocks and the put-back return values of 0, 'z' and -1. They cover FileBufSetBuffer returning the buffer or null after _Closefl, and the codecvt facet being reused with its count at offset 4 equal to 1. If they all still pass with only the type names changed, the rename is confirmed to be behaviour-neutral.